The HeaderField constructor and the content-type lookup in the message view carry needless temporaries and roundabout steps. That makes simple header parsing and caching harder to read than it should be. Tidy them so the intent is obvious, with no change in behaviour.

The HeaderField constructor copies line into text and builds a one-element separator array by hand. Only then does it split on ':' with a limit of 2 and trim and lower-case the name. The content-type method has the same kind of clutter on its fallback path: it aliases this.values to cache, keeps the key in a local, and stores the result of ContentTypeHeader.ForPart as an object before casting it back. I want to collapse both into direct expressions, using an inline array initializer for the split and a strongly typed ContentTypeHeader local that is stored and returned without a cast.

This is purely a readability cleanup. The split still uses ':' with a count of 2, so values that contain colons stay whole. A line with no colon still makes parts[1] fail as before. The cache key "content-type" and the early-return branch are unchanged. Existing tests on header parsing and content-type caching should pass unchanged. A quick check that a value with extra colons round-trips, and that a second call returns the cached header, is enough.